Building the cluster lookup fails with an exception whenever the cluster query returns the same class name more than once. The map from class name to cluster number should be built without crashing even when duplicate class names are present, so clustering recommendations still load.

Right now, for each row of Clusterset, the loop calls Add on ClusterClassandNumber. The key is row[0]'s Datum as a string and the value is row[1] converted to an int. Dictionary.Add throws when a key already exists, so one repeated class name in the result set aborts the whole routine before the AlfaSql query against ALFA_CLUSTERING even runs. The query behind Clusterset probably does not promise that class names are distinct, so a duplicate can happen.

I'll switch to indexer assignment. That keeps the overall behaviour but lets a later row overwrite an earlier one for the same key. I could check ContainsKey and keep the first value, but nothing in this code says which duplicate should win, and last-wins is the simplest tolerant choice. Null Datum values and non-numeric row[1] values behave as they do today. A test should feed two rows with the same class name and check that no exception is thrown and the later number is stored.